The localization code does not compile. Several partial parts of LocalizationManager each declare their own static Dictionary field, which C# rejects as a duplicate member. The class needs exactly one shared, initialized lookup table so the project builds and every Initialize method fills the same table.

LocalizationManager is split across many partial files, and this one, like several others, declares its own private static readonly Dictionary of LocalizationKey to LocalizedString. Partial parts form one type, so the same field name declared more than once is a compile error. The copies also differ: most create the dictionary inline, but one declares it with no initializer, which would leave it null and make the first Add throw NullReferenceException. I delete the declaration here and in the other partial files that carry one, leaving a single declaration that is created at declaration. I still need to check in the project that exactly one remains and that it is initialized.

The Initialize methods keep calling Dictionary.Add, which throws ArgumentException on a duplicate key. A key that appears in two partial files, or a method that runs twice, will fail at runtime. A test should run every Initialize method once against a cleared table, expect no exception, and check that keys from each part resolve.